Controls currently subscribe to theme and scale notifications through a static class called ThemeEvents. That class should be renamed to SpectrumThemeManager, because it does more than expose events and the name should match its role in the component library. Every subscriber, including SpectrumAvatar2, needs to move to the new name.

In its constructor, SpectrumAvatar2 sets DefaultStyleKey and then subscribes OnSpectrumThemeChanged to the static ScaleChanged and ThemeChanged events on ThemeEvents. The comment above those subscriptions says the static events hold a reference to the control and are never unsubscribed, so the control stays reachable for as long as ThemeEvents is. Since the static class is being renamed to SpectrumThemeManager, both subscriptions have to point at the new type. The comment has to change too, or it will name a type that no longer exists. Both events use the same handler and signature, so only the type name changes.

I am deliberately leaving the lifetime behaviour alone. The control still never unsubscribes, and the comment still says so. Switching to weak events or unsubscribing on Unloaded would be a separate change. Other controls probably subscribe the same way, so I need to search the project for every remaining ThemeEvents reference, because the build breaks wherever one is left. A test should check that raising ThemeChanged and ScaleChanged on SpectrumThemeManager still calls the avatar's handler.